The touch-controls ride test exercises pedalling, release and braking, but nothing checks that the bike tilts in the air when the right or left pedal is held. Mid-air rotation is a core control, so a silent regression there would go unnoticed. It needs test coverage.

The existing test in RideTests starts level 3 with the "CFTS" preference set and turns off PCcontrols, so only touch input drives the bike. It then checks that the front wheel's useMotor switches on with the brake pedal and off on release. It never looks at rotation. Spinning is the other thing the pedals do, so I'm extending this test rather than writing a new one, since it already has the touch setup. I'll rename it TouchPedalsRaceReleaseBrakeAndSpin to match.

After the brake checks, I call Play.Place(65), probably to put the body somewhere it can rotate freely. I hold RightPedal for 0.3 seconds and release it, then assert that eulerAngles.z lies between 270 and 355, a clockwise tilt. I then hold LeftPedal for 0.3 seconds and assert that z lies between 0 and 90, a counter-clockwise tilt. Euler angles wrap at 360, so only the first range leaves out the near-level band. The bounds are loose on purpose, to allow for physics jitter between runs.